The bus configuration document no longer builds against the reworked data model. The bus and protocol enums now spell their members CAN, FlexRay and LIN. Some model namespaces this file imports have gone away. A controller's or monitoring filter's parent is no longer typed so that it can be handed straight to the hardware lookup. The file needs to compile again and keep its behaviour: protocol and bus types map to each other exactly as before, and hardware lookup from a controller or filter still climbs to the owning hardware.

The file has two small mapping helpers. One turns a ProtocolType into a BusType: Can and CanFd both give the CAN bus type, Flexray, Lin and Ethernet map to their matching bus types, and anything unknown falls back to CAN. The other goes from BusType back to ProtocolType, again falling back to CAN, and never produces CanFd. The enum members these helpers name have been renamed in the model to CAN, FlexRay and LIN, so every case label and return value has to follow. CanFd and Ethernet keep their names. I will also update the comment that mentions BusType.Can so it matches the new spelling. I am not adding an enum member or changing any branch. The CanFd-to-CAN collapse and the CAN fallbacks stay exactly as they are.

Two using directives point at namespaces this file no longer needs, Data.Model.Bus.BusManager and Data.Model.Bus.Can. They probably no longer exist after the model reorganisation, so I drop them rather than redirect them. The Bus.Enums and the BusManager interface namespaces stay.

GetHardwareObjects recurses through parent.Parent when the current object is an IController or an IMonitoringFilter. In the reworked model, Parent is probably typed more loosely than IBnObject; the new extension class treats it as a plain object and casts with `as` while walking up. I could rewrite the lookup around the new GetParent<T> helper, but that would change how the walk works. An explicit cast to IBnObject keeps the existing recursion as it is. The catch is that a hard cast throws if a controller or filter ever sits under something that is not a model object. With `as` instead, null would flow into the recursion, and I would still need to check how GetHardwareObjects handles a null parent. I assume controllers and filters always sit inside the model tree, and I will look at the call sites to confirm that.

Other files in the same rework still need their imports and aliases trimmed. Tests should pin down both mapping directions, including CanFd giving the CAN bus type, the CAN bus type giving CAN and never CanFd, and the unknown-value fallbacks. A lookup test should start from a controller and from a monitoring filter and check that it returns the hardware above them.